Code folding in the editor goes wrong when one line closes more than one block. In the sample control file, a line like "} }" ends only one block. The folds then stretch too far or pair with the wrong opening line. Each brace should open or close its own fold, so the folds match the real block structure.

The brace folding strategy now works line by line. If a trimmed line contains "{", it pushes that line once. If it contains "}", it pops once and takes the end column from the first "}". It skips the fold when the line has both braces. So "} }" pops only one entry, the stack falls out of balance, and later folds pair with the wrong start lines. A line like "} else {" pushes itself and then pops that same entry, which leaves the outer block open. The fix is to scan each character. Every "{" pushes the current line. Every "}" pops, when the stack is not empty, and uses its own column as the fold end.

I decide on one-line blocks by checking whether the popped start line equals the current line. Checking whether the text holds both braces would wrongly drop a fold closed by "} else {". The test should pin the exact list of folds and their order for the sample, not just check that one fold exists. The old test's 3–6 expectation becomes 3–5, 2–6 and 1–7.